Several faults in the OPC server plugin show up under real use. When two requested ids resolve to the same tag, the unknown-item indexes reported back point at the wrong items. Subscriptions are registered from pool threads with no coordination. A single oversized value entry can stall the write batching. Vector resizes leave stale member handles, and one missing member aborts the whole refresh. Browsing lists managers from unrelated branches, and a zero element limit returns nothing. All of these should behave correctly so clients see accurate item status, values and browse results.

The first fault is index bookkeeping. GetUnknownExceptionItemIndexes builds dicTags from FullItemId and puts each normalized key in once, so two ids that format to the same TagKey collapse into one entry. AddItemsFromTags then counts positions over dicItems.Keys. Its own comment admits those positions match FullItemId only when nothing was merged. To fix this, I record the key for every FullItemId position and snapshot dicTags.Keys into a list before the call. Nothing modifies the dictionary in between, so the list should enumerate in the same order AddItemsFromTags uses. I collect the rejected key positions into a local list, then walk the positions and mark every one whose key was rejected. Mapping back this way means duplicates of a bad tag are all reported, not just the first. A test should pass two ids that merge, alongside a valid one, and check the exact returned indexes.

The subscriber dictionary is touched from pool threads when items are added, from ProcessEvent when values arrive, and from the vector-size handler. The check-then-add in the subscribe path can race: two items for the same tag could each create an engine event, or Add could throw on a duplicate key. The surrounding catch would swallow that, losing a handle. I lock the whole check, create and subscribe sequence on the dictionary itself. In ProcessEvent I copy the handle list under the lock and call SetItemValue outside it, so the lock is never held during server callbacks.

The batching loop in the write path adds entries to propsReg before it checks the size. When the check breaks without advancing i, the entry has already gone into the closed batch. The next pass then adds it again. Worse, an entry whose own size reaches the limit of 1500000 breaks on every pass and never progresses. I compute the size first, break only when fullSize is non-zero, and only then add the value, quality and timestamp keys. An oversized entry alone in its batch is sent. A test with one huge value, and another with many values straddling the limit, should show each key sent exactly once.

In the vector handler, the member filter indexes Split('.')[1] unguarded, so an item name without a dot throws. I require a dot first. After ClearTagMembersSubscription, the subscriber entries for members stay behind. The later resubscription would then find the key present, append a handle and return, with no engine subscription left to feed it. So I remove keys that start with tagName and contain '['. This probably relies on tagName already being upper case, as the existing StartsWith comparison does, and that needs a look. A member with no properties also returned from the whole method and left the rest unrefreshed. I change that to skip the item.

Browsing selected candidate managers with Contains(branch). That matched "XAREA1/…" or any name holding the branch text mid-path. The Substring(branch.Length + 1) slicing then cut the wrong segment. Requiring StartsWith(branch + "/") matches the documented example and keeps the remaining guards harmless.

Finally, maxElements of zero is conventionally "no limit" in OPC browsing, but here it caps the results at nothing. I treat zero as int.MaxValue right after the continuation point is reset, before any branch handling.